The Step 1 and 2 capture hints, "Tap and drag to set" and "Pinch to zoom in/  out in the picture", are looked up through a text-tween component type that is being retired. The hints need to look up the controller now in use so they still show.

AddNormalFaceDelayer in CMPStep1and2Manager shows two hints. It calls DisplayTextEffect3 on the component fetched with GetComponent<CMPTextTweenPrivateController>() from Step2TextHolder3, waits 0.4 seconds, then does the same on Step2TextHolder2. The per-object tween controller is now BELNERENTextTweenPrivateController. If a holder no longer carries the old type, GetComponent returns null and the call throws. The coroutine would then stop before any hint shows.

The fix is to swap the type in both GetComponent calls. The text, size 25, the holders and the 0.4-second gap stay as they are. I keep the per-holder lookup and do not move to a singleton like CMPTextTweenController.Instance. Each holder runs its own tween, and the two hints play one after the other. CMPStep3Manager has the same coroutine and already makes the same swap. I still have to confirm that both holders in each scene carry the new component and that its DisplayTextEffect3 takes the same (string, int, GameObject) arguments. A check should show that both hints appear in order, 0.4 seconds apart, with no null reference.